With the RegEx option checked in the search dialog, typing an unfinished or malformed pattern (for example, an open bracket) crashes the search with an ArgumentException. An invalid pattern should simply find nothing. The dialog buttons should still update, and the user should be able to keep typing.

Today, when cbRegEx is checked, the search text goes straight into Regex.IsMatch inside the matching loop, raw and case-sensitive. The comment there already admits that an invalid pattern throws ArgumentException at that point. Because the search runs while the user is typing, any half-written pattern can throw mid-search. By then the search may already have started marking features. I would rather not wrap each IsMatch call in a try/catch: that would swallow the error once per feature and could leave a partial selection behind.

Instead, I'll validate the pattern once, before any of the searches that mark features, by constructing a Regex from the text and catching ArgumentException. On failure I call UpdateDialogButtons and return, which matches how the earlier early exit behaves. After that, the inner comment only needs to drop its warning. A test should pin down that a pattern like "[" with regex on gives no exception and no marks, and that a valid pattern still matches.